Every caller of GetAlreadyAskedForIds and ClearSent in the friend-request tracking has to pass a number of days, even though most want the usual one-day window. Callers should be able to leave the window out and get one day, while passing a value explicitly still works as before.

Right now GetAlreadyAskedForIds takes nowTicks plus a required withinNumberOfDays, and ClearSent takes a required withinNumberOfDays. According to the doc comment, a friend counts as already asked while nowTicks is at or before the stamp plus the given days, so a stamp on day 1 with 1.0 still counts on exactly day 2. I want one day to be the default for both, so callers that don't care about the window stop repeating the literal. An optional parameter with a default of 1 keeps the existing signatures source-compatible. I prefer it to adding overloads because it doesn't duplicate the methods and stays consistent with the double type.

The inclusive boundary doesn't change. The default just supplies 1 where callers used to pass it themselves. Callers elsewhere that pass 1 can probably drop the argument, but that needs a look, and any that pass other values stay as they are. Tests should check that calling without the argument behaves the same as passing 1, including the exact day-2 boundary, for both retrieval and clearing.